The business-layer data access code has picked up small bits of noise that make the SQL-building paths harder to read and review. Some commands set the same property twice. Fixed strings are passed through no-op formatting calls. One early-return path assigns a value that is never read, and a stray empty statement sits in a sibling class. The module-loading query also runs a concatenated table name through a format call, which could misread braces. I want this tidied so the code says only what it means, with no change to the generated SQL or to results.

Most of the SQL in this class is built with a StringBuilder. Optional column lists and joins are switched on flags such as existOrganizationID and existOrg, and several optional fragments are wrapped as string.Format("{0}", flag ? "..." : ""). Both branches of those conditionals are non-null string literals, so formatting them with "{0}" gives back the same string. The wrapper adds nothing but a layer to read through. AppendLine gets the same text whether or not it is wrapped, and it still writes a line break when the fragment is empty. That means the shape of the Customer, Warehouse and Company queries stays exactly as it is if I pass the conditional straight in.

The query that builds the rights data set sets cmd.CommandType = CommandType.Text, assigns CommandText, and then sets CommandType to Text a second time before executing. The second assignment is a leftover. I keep the first one, before the text is set, and drop the repeat. Nothing runs between the two assignments that could change the value.

In the login path, when the trimmed stored password does not match the trimmed input, the code sets rightResult to null, closes the reader and returns null. The assignment happens just before the method returns, so it cannot affect anything. I still need to confirm that rightResult is a local there and not a field or something read in a finally block. If it is only a local, removing the assignment is safe. The comparison itself and the close-then-return order stay as they are. I'm not touching the trimming behaviour in this tidy-up.

The one case that is slightly more than cosmetic is the UIModuleNet load. There, "SELECT * FROM " + TempTableName + " ORDER BY ISNULL(DisplayIndex, ID)" is passed to string.Format as the format string, with no arguments. Format would treat any brace in TempTableName as a placeholder and throw or misbehave. The name probably never contains braces, but there is no reason to run it through Format at all. I'll hand the concatenated string directly to GetSqlStringCommand. The ORDER BY clause is unchanged.

I considered going further, for example turning the flag-driven fragments into a helper, or making all the queries parameterised builders. That would change far more lines than this cleanup justifies and would blur review. Keeping each edit a pure equivalence means a reviewer can check each one locally. The sibling class that parses a scalar count has the same kind of noise, a doubled semicolon after the assignment to result, so I'll remove that too. Its logic of parsing obj.ToString() and testing for greater than zero stays the same.

Since the intent is zero behaviour change, tests should pin the generated SQL rather than anything new. For the Customer, Warehouse and Company builders, I'd capture the command text with the organization flag both on and off. Then I'd assert it matches the text produced before, including the blank line for the omitted fragment. For login, a wrong password should still return null and leave the reader closed. For the module load, a test with a temp table name holding a brace would show that the query is built without a format exception. The rows should still come back in DisplayIndex-then-ID order under the "UIModuleNet" table name.